Many forms have a private method named with the misspelling "SetButtonVisble", which sets toolbar button visibility from the user's rights. The typo makes the method hard to search for and reads badly. Spell it correctly everywhere, with no change in behaviour.

In this inventory form, the load path calls SetButtonVisble right after the grid hide-columns setup and before SetPrintBarcodeLayout. The method sets tsbtnAdd.Visible and the other buttons from CommonLogic.Instance.IsHaveButtonRight codes such as "05020201". Enabled state is handled separately by SetControlIsVaild. The only problem is the name. The same misspelled private method exists in many forms across Inventory, SystemManager and TacticsManager, so I'll rename it to SetButtonVisible in every one of them. That keeps a project-wide search consistent instead of leaving a mix of both spellings.

The method is private in each form, so each rename only needs the declaration and its call inside that class to match. I'll leave the bodies, the call order and the right codes untouched. Some forms have an empty body and others call it with "this.", and both carry over unchanged. SetControlIsVaild has a similar typo, but I'll keep it out of scope. The build will confirm nothing still references the old name. Beyond that, a check that buttons still show or hide per right on form load is enough.